The log grid sometimes fails to load. When a logged value contains a double quote, backslash or line break, the grid data built for the client is malformed and the grid shows nothing. Separately, a filter parameter without a colon makes the request fail with an index error. Log rows should render whatever text they hold, and parameters without values should just be skipped.

The filter parsing splits the incoming temp_json on commas and each piece on ':', then reads paramArray[1] straight away. A piece with no colon, such as an empty trailing element or a value that was itself split on a comma, gives a one-element array and throws. I'll add a length check before the existing empty-value test so those pieces are skipped like empty values. I'm not changing the comma/colon parsing itself, even though a value containing a comma or colon still splits wrongly. That would need a real JSON parser and is a bigger change.

The grid output concatenates dtLog cell values between double quotes with no escaping, so any quote, backslash or newline in a log message breaks the string literal. Passing each cell, and the row id, through HttpUtility.JavaScriptStringEncode escapes those characters and leaves the surrounding quotes and commas as they are. Tests should cover a log row containing quotes, a backslash and a newline and check that the output parses with the text unchanged. They should also cover a filter string with a colon-less piece and check that it no longer throws.